Box particle domains can only be built in code today; they cannot be described by a text value in data, as other authored settings are. I want a box definable from a string giving two opposite corners, in either order, so effects can be authored without code changes.

BoxDomain holds Min, Max and Size, and its existing constructor takes typed arguments, so an effect described in text has no way to produce one. The utility already has SplitStringGroup to break a comma-separated group apart and GetVector3FromString to parse "x y z". I mean to add a string constructor that uses both. It throws if the split fails or yields fewer than two parts, so a bad value fails loudly instead of leaving a half-built domain.

The author may list the corners in either order, so I take Vector3.Min and Vector3.Max of the two corners per component, which keeps Min at or below Max on every axis. Then I derive Size as Max minus Min. The other shape domains probably want matching string constructors in the same style. A test should check that swapped corners give the same Min, Max and Size, and that a one-part string throws.